MemberPointRecord, which counts the point records a card has for a given bill, is not covered by the platform tests. I want a test showing that the count starts at zero for a fresh bill and goes to one after a point add on it, so regressions in point bookkeeping get caught.

The platform tests exercise members through the web methods via First, for example MemberPointAdd with channel, cardNo, integral and tradeNo. MemberPointRecord on ZenriVel.WebCardApiCymeDor2o has no web method, so I can't reach it that way from the xUnit process. My plan is a tiny console program that constructs WebCardApiCymeDor2o, calls MemberPointRecord with the card number and sale number, passing empty strings for the two middle arguments, and prints the count. The test runs it under mono. That beats loading the assembly into the test host, which probably can't host it directly.

For the test, I build a sale number that is today's date plus a six-character unique suffix, so no earlier records match. Then I assert "0", call MemberPointAdd with integral 1 on that tradeNo, and assert "1". The probe's path is relative to AppContext.BaseDirectory, so the probe must be built first, into its bin folder. I read standard output fully before waiting for exit and trim the trailing newline.